The schedule status and recurrence names are inconsistent across the UI. Task menus, filters and calendar code refer to statuses like "Complete", "Waiting", "WaitingForSomeoneElse" and "TentativelyAccepted" that no longer match the enum's canonical names. The UI needs to use the current names so it builds and behaves consistently.

In ControlCalendarTasks the context-menu refresh hides the Due item when the selected task's Status is ScheduleStatus.Complete. The "mark complete" handler sets UserStatus to Complete, and the "waiting" handler sets it to ScheduleStatus.Waiting. The status list elsewhere already uses ScheduleStatus.Completed next to the old Waiting, so the enum probably now has Completed and WaitingOnOthers as its members. These references need to move to match it. The same renaming touches other spots: the WaitingForSomeoneElse filter query, the TentativelyAccepted value in the calendar appointment code, and RecurringItemType.RecurringItem in the recurrence filter.

I am renaming the references rather than adding alias members to the enum. Aliases would leave two spellings of the same state and make it easy to drift again. The meaning stays the same: "complete" maps to Completed and "waiting" maps to WaitingOnOthers. Any persisted or serialized status values still need a look, to confirm they map by number and not by name. A test should check that completing a task yields Completed, that the Due menu item is then hidden, and that the waiting action and filter both use WaitingOnOthers.